Three fragments (checkout, order details, landing page) each track by hand, in their own private flag, whether a runtime permission has already been requested. The first-time-or-rationale rule is copied in each. I want one shared rule so the screens behave the same and new screens don't copy it again.

Today the checkout fragment holds callPhonePermissionRequested. Before calling ActivityCompat.RequestPermissions for CallPhone, it checks `!callPhonePermissionRequested || ShouldShowRequestPermissionRationale`. If that check passes, it sets the flag; otherwise it takes the else path and does not prompt. Order details repeats this for CallPhone, and the landing page does the same for AccessFineLocation with permissionAsked. The reason for the rule is that once the user has denied and rationale is false, a new request would be silently denied. That logic is fine, but it lives in three places.

I'll add a protected MayRequestPermission(string) to the shared base fragment. It keeps a HashSet of requested permissions, so HashSet.Add returning true marks the first ask, and it falls back to the rationale check after that. I prefer a per-permission set over one bool because a screen could ask for more than one permission. This is still per fragment instance, just like the old fields. Tests should pin down three cases: true on the first call, false on a repeat when no rationale is due, and true on a repeat when the rationale is due.